Upgrade progress (BP balance, lifetime total, bought ranks, last chosen loadouts and amulets, and the species baseline) can be saved but never loaded back, so everything a player earns between runs is lost on restart. Loading is needed, and it must accept files from the first save version up to the current one. A save that is missing, cut short, tampered with or from an unknown version should never crash the game or load half the data. It should just start from fresh progress.

The class already turns its state into bytes. It writes a body and appends an HMAC-SHA256 tag of that body. The body's layout is probably magic, a version byte, Balance, Lifetime, a count of rank entries with id and rank pairs, then the loadout and amulet lists via WriteList, and in the newer version the SpeciesBaseline. The reader has to follow that order exactly. I still need to check that a ReadList counterpart to WriteList exists, or add it.

I want a single static reader that takes a nullable byte array and returns either a fully built object or a new UpgradeProgress. First comes a length guard: magic, version byte and tag is the minimum. Then I compare the tag with FixedTimeEquals before I parse anything. After that I read with a BinaryReader over the body only. The result is assembled in a local and returned at the end, so a failure partway never leaks partial state. Anything outside FirstVersion to Version is treated as fresh. A version 1 file simply leaves SpeciesBaseline at 0, because that field only exists from Version on. Truncation inside the body shows up as EndOfStreamException, and a bad string encoding as FormatException or IOException. I catch only those, not every exception.

Tests should cover these cases. A round trip of a populated instance should come back equal. A null or too-short input, a flipped byte in the body or tag, and a wrong magic should each give fresh progress. A version above Version should also give fresh progress. A valid version 1 file should load with a baseline of 0.